A model streamed onto the device with the device's own settings never refines past its root, even with the viewer three metres away, so only the coarsest form is shown. It should refine to its child meshes at that distance, as it does elsewhere.

Today `RefineDistance` is the node's world-bounds radius times `MaximumQuality` times one plus the model's `QualityPriority`. The check that decides whether to refine compares the camera distance against that value. The device's settings probably leave `MaximumQuality` at 0, so the refine distance becomes zero and the root is never split. `Priority` also divides `RefineDistance` by the distance, so every node gets priority zero and the queue can no longer rank them.

I'll treat 0 as "no maximum": the refine check returns true straight away, after the existing early return for nodes without a mesh. I'll pull the radius-times-priority term into a `Size` helper so that `Priority` no longer depends on `MaximumQuality`, and I'll update the tooltip to match. A test should put the eye three metres from the streamed hall and expect the Left and Right renderers. The far-camera streaming check should still show the root alone under default settings.